The post-install step hides its own failures. When the driver binary cannot be copied into the system drivers folder, for example because rights are missing or the file is in use, setup carries on with whatever file is already there. When any step throws, the process still exits with code 0, so the installer reports success on a broken install. The marker files for the two special models also stay open until the process exits. Failures should stop setup and be visible to the installer.

Today, for models 42 and 46, this code calls File.Create for stub_00 or stub_18 and drops the returned stream, so the handle stays open until the process exits. The copy of trackpad_plus_plus_x64_ALLSCROLL.sys into the system drivers folder sits in its own try with an empty catch, so a failed copy is ignored and the service and filter steps run against a missing or stale file. The outer catch calls Close and then Environment.Exit(0), so even a DLL that fails to load looks like success to the caller.

I want the copy to fail loudly rather than add logging inside the inner catch. Removing the inner try lets a copy failure reach the outer catch, which skips the service and filter steps. That only helps if the outer catch exits with a nonzero code, so I change it to exit with 1. For the marker files, I close the stream right after creating it. That is simpler than a using block and releases the handle at once. An overwrite of an existing stub still works, since File.Create truncates. The comments around these spots need rewording to match.

One sibling setup class has the same swallowed copy, and both have the same exit-0 catch, so they should be fixed the same way for consistency. Whether this file also needs a 32-bit service branch, as those classes get, still needs a look. A test should pin down that a copy failure ends with exit code 1 and no service registered, and that a marker file can be opened right after it is created.